Two bugs when a run ends and its video plays back. If the user presses Esc to close the report or a question window, the film stops as soon as they return to the walk window. If the run was cancelled from the escape panel, the panel keeps showing stale state while the film plays. Esc in another window should not stop the film, and the panel should be current.

StepVideo checks Pressed(Key.Escape) on every tick and ends the video when it fires. Probably the Esc key-up that closes the report or a ChoiceWindow question happens while this window is inactive, so the key state here never sees it held. On return, Pressed then reports a fresh press and the film stops. ReadInput already handles this by marking Esc as held whenever the window is not active. I copy that rule: when !IsActive, set _keys[Key.Escape] true. Only when the window is active do I test for a press and call EndVideo(true). The rule should live in one place, and matching ReadInput keeps the two paths consistent.

The second bug comes from how the panel is refreshed. _escapePanel is normally updated in the frame loop, but the export replaces that loop during playback. A run cancelled from the panel, via _escape.Cancel, finishes outside the loop, so the panel is left stale. On the first video frame, after _export.Rewind, I call _escapePanel.Update with _escape, CurrentView() and the avatar's speed, guarding against a null panel. A test should check that Esc pressed while the window is inactive does not end the video, and that the panel is updated once on the first frame.